The generic constraint on MultiTaskStateMonitor names TransferInfo.ITransferInfo by its short path. Another TransferInfo is now probably reachable from this namespace, so the constraint can bind to the wrong symbol or fail to compile. It should unambiguously mean the model's ITransferInfo.

MultiTaskStateMonitor constrains ItemStateMessage to TransferInfo.ITransferInfo and relies on C# name lookup to find the right TransferInfo from inside CoreStructure.MultiBackupTask.State. That lookup is fragile. If any enclosing namespace, using directive or type introduces its own TransferInfo, the short name either becomes ambiguous or silently resolves to the closer declaration. The same class already writes Model.Item, so Model resolves here. The cleanest fix is to qualify the constraint as Model.TransferInfo.ITransferInfo, which matches the existing style in this file. I prefer that to renaming the other TransferInfo or adding a global:: path. The other monitor file has the same problem in GetLastAction and probably gets the same qualification through its M alias.

Nothing changes at runtime, since the constraint still names the same interface. I still need to look at other files in this namespace that use a bare TransferInfo. There is no behaviour to test. What matters is that the solution builds, and that existing monitor subclasses still satisfy the constraint.